The coroutine in SuperScrollUI that finishes a spin is named EndRandomBowCompleteBlackList. That name says nothing about what the method does: it flashes the highlight, grants the item the spin stopped on, and rebuilds the page's locked list. Give it a name that describes that work, so readers can follow the spin flow.

Right now the spin-end coroutine carries a name that reads like leftover wording and does not match its summary comment. It clears isRandomAccessory, resets curAccessory, flashes the highlight, grants the chosen item and rebuilds the locked list. The one call site starts it on UIManager.instance, so closing the panel does not stop the grant, and the name is all a reader sees there. I'll rename it to EndRandomUnlock, which says that a random spin ends by unlocking something, and update the StartCoroutine call to match. The body, the UIManager host and the rule that it starts only once through isRandomAccessory all stay as they are.

The method is public, so other scripts or UnityEvent bindings might refer to it by name. Before finishing I still need to search the project for the old name, including string-based StartCoroutine calls and serialized Inspector event hooks, because the compiler would not catch those. Behaviour should not change. A quick check is one spin that stops and grants exactly one item.